When a test restarts the app in the same process, the download task manager still holds the BLE manager from the first start. One test works around this by hand. Every restart in the test helpers should leave that static pointing at the current start's BLE manager, the way a real new process would.

The restart helper resets StandIn, clears process state through ResetProcessState, and returns Program.Start directly. BLEDataDowloadingTaskManager keeps a static gtBLEManagerInstance that a static initializer sets once per process, so a second start in the same test process still reaches the GTBLEManager from the earlier start. One test patches this itself with reflection after Head.Start. That fix is local, and any other test that restarts and then downloads would break quietly.

I will capture the result of Program.Start, use SetStatic to write GTBLEManager.Instance() into gtBLEManagerInstance, and then return the app. The write has to come after Start, because Instance() should hand back the manager of this start. With that in place, the per-test reflection block and its comment can go. A test should pin down that after a restart a download goes through the new BLE manager and not the old one.